The workspace gizmo mode names are inconsistent across the codebase. The Orca viewport policy uses `None`, `Translation` and `Rotation`, other places use `Translate`, and the main view model uses yet other names. All callers should agree on one vocabulary: Select, Move, Rotate, Scale, and the paint modes. Then drag, rotate and labelling logic mean the same thing everywhere and the code builds against a single definition.

Right now `ResolveObjectDragMode` in the Orca viewport policy turns `WorkspaceGizmoMode.None` into `Translation`. The delta builder branches on `Translation` and then on `Rotation`. Other consumers refer to `Translate`, `Rotate` and `Select`, so each area has drifted into its own spelling of the same idea. Once the enum settles on Select, Move, Rotate and Scale, this policy has to follow. The neutral "no transform" state becomes `Select`, so dragging an object while in select mode still falls back to `Move`. The plane-translation and rotation branches then switch on `Move` and `Rotate`, with no change to their math.

I'm renaming rather than adding aliases, because keeping both names would bring the drift back. The CAD editor, the design page capture path, the GPU preview gizmo check and the main view model's tool text all need the same rename, and a separate rename in the main view model changes the Orca engine kind from `OrcaSlicer` to `Orca`. A test should check that `ResolveObjectDragMode(Select)` gives `Move` while other modes pass through unchanged. It should also check that the translation and rotation deltas still come out for `Move` and `Rotate`.